When a popup builds its list views from a prefab that it keeps hidden as a template, the new copies come out hidden too, so rows such as captains never appear. Views that AdjustViewsCount creates should show up whether or not the caller passes enable.

Right now AdjustViewsCount fills a shortfall by calling NGUITools.AddChild on the parent with the prefab's GameObject and appending the component. An instance copies its source's active state. Callers that hide the prefab therefore get hidden instances unless they pass enable, which activates every kept view. Those callers probably hide the prefab because it sits in the hierarchy as a template. Callers that leave enable false, and rely on newly made views being visible, get nothing on screen.

I activate each instance right after it is made and leave the enable path untouched, so views that already existed keep whatever state the caller gave them. Making enable default to true instead would change behaviour for every caller. Naming by index plus sortingOffset and destroying extras from the end stay as they are. I'll update the summary to say that new views are shown. A test should open a popup whose template is hidden, such as the captains popup, and check that rows appear and the first captain is selected.